In the account-query handling, the local that holds the "Login" config entry is named `item2`. The name says nothing about what it holds, so readers have to stop and work it out. Give it a descriptive name with no change in behavior.

The code picks the default asset entry from `reply.Result`, the first one with `IsDefault` true. It then fetches the "Login" item from `currentGlobal.UserConfig` into a local called `item2`. It writes the default's `AccountCode` and `AssetNo` onto that item as attributes and copies the same values onto `this.User`. The numeric suffix suggests an earlier `item1`, but nothing nearby uses one, so the name is just noise. I'm renaming it to `loginItem`, which matches the config key it comes from.

This is a rename within one block, so the value and the two `SetAttribute` calls stay exactly as they are. I should check that no other `loginItem` is declared in the enclosing scope, because a duplicate local name in C# would fail to compile. Nothing outside the block refers to this local, so no other file needs to change. No new test is needed. Existing behavior, where the chosen account and asset numbers persist to the login config, should still hold.